Importing termination data into the impact analysis screen drives the progress dialog and shows its message boxes straight from the import code, which probably runs off the UI thread. This risks cross-thread errors, message boxes that are not properly parented or modal, and a progress bar that updates erratically. The sibling promotion and hiring import screens need the same fix. Every progress update, close and message, whether success, abort, validation failure or exception, should happen safely on the UI thread. The import options dialog should also release its resources once the user is done with it, not linger until garbage collection.

The termination import routine sets up the progress dialog `pf` by writing Minimum, Maximum (the row count of `objDatatable`) and Step on `pf.pbImportProgress`. It calls PerformStep once per job group, calls `MsgBox` for the fatal load error, the validation failure, the abort and the final success, and closes `pf` on the fatal path and in the Finally block. All of this touches controls directly. The Finally block ends by setting `Windows.Forms.Control.CheckForIllegalCrossThreadCalls = True`. That suggests the check is switched off earlier so these calls would not throw, which would mean the routine runs on a worker thread.

Switching the check off only hides the problem. WinForms controls are not thread-safe, and a message box raised from a worker thread is not owned by the form the user is looking at. My plan is to marshal every control write and every `MsgBox` onto the UI thread through `Me.Invoke`. Because `Invoke` is synchronous, the worker waits for each step. A message box is dismissed before the method moves on, and `pf.Close()` completes before `pf = Nothing` runs, so the ordering the code relies on stays the same. `BeginInvoke` would break that: the Finally block could clear `pf` and restore the flag before the close had run. I use `Me`, not `pf`, as the invoke target because `pf` is the control being closed and may be gone, while this form owns the operation and outlives the dialog. I keep the three progress-bar settings as separate calls so the code matches the sibling screens, which get the same treatment.

Edge cases need care. In the fatal load branch, `pf` is closed and set to Nothing before `Exit Sub`, and the Finally block guards its close with `If pf IsNot Nothing`, so the dialog is never closed twice. The Catch block's message captures `ex` in the lambda, which is fine because `Invoke` runs it before the Catch block exits. The validation and abort exits rely on the Finally block to close `pf`, and that close also has to be invoked. Reading `pf.Stopped` is a plain property read, and I leave it as is.

Separately, the handler that clears `frmImportTermination` only sets it to Nothing. The comment there says clearing the field limits the import routine to a dialog that is actually open. I want to call `Dispose()` first so the dialog's handles and resources are freed right away. I still need to check that no running import reads `frmImportTermination.bImported` or its combo boxes after that point. The combo boxes are copied into locals early in the import, but `bImported` is written through the field during the run.

The same pattern applies to the promotions (Step 85) screen and to both hiring screens. Each has the same progress setup, fatal-error close, validation messages and PerformStep calls, and all of them need the same `Me.Invoke` wrapping so every screen behaves the same way.

A test should run an import on a background thread with cross-thread checking left on and confirm that no InvalidOperationException is raised. It should check that the progress bar's Maximum equals the row count of `objDatatable`, that it advances one step per job group, and that the progress dialog ends up closed on each exit path: success, abort, validation failure, load failure and exception. It should also confirm that the import options dialog is disposed after the handler that clears it runs.